The 40,000-point retry milestone uses the wrong flag. When a player crosses 40,000 points and earns the extra retry, the game resets the third milestone's check flag instead of the fourth's. The fourth milestone's own flag is left unchanged, and the third milestone's state is disturbed as a side effect. This happens in every pickup handler in this level manager, and the same mistake exists in the other level managers. Each milestone should reset only its own state, so retry rewards are granted and tracked the way the milestone scheme intends.

In this class, each scoring handler checks a set of point milestones before adding the new points. The block for the 40,000 milestone is a series of separate ifs keyed on the current Retrys value (3, 2, 1, 0, and one more above those) together with Points >= 40000. Every branch does the same work: it calls GmAddRetry, sets CheckRetrys to 0, sets rewardFour to false, and then sets checkThree to false. Everything in that block is named "Four" except that last assignment, so it is almost certainly a copy-paste leftover from the 30,000-ish tier's block.

I think the rewardFour/checkFour pair gates the fourth milestone the way rewardThree/checkThree gates the third, though I still need to read where checkFour is set and read to confirm that. If so, the current behaviour is wrong in two ways. The fourth tier never clears its own check flag after paying out, so whatever later logic depends on checkFour sees a stale value. The third tier's checkThree is cleared by an unrelated event, which could reopen or confuse that tier's state. The fix is to assign checkFour = false in each of these branches. The surrounding calls and conditions stay as they are.

This class has three handlers, each carrying a full copy of the 40,000 block. All of them have the same typo in every Retrys branch, so each copy needs the correction. GameManagerLevelThree has the same repeated blocks with the same mistake, and it probably has the same number of handlers. Other level managers were probably cloned from the same template. I should search the project for every `rewardFour = false` that is followed by `checkThree` so none are missed. A partial fix would leave levels behaving differently from each other.

The repetition suggests pulling the milestone logic into one shared helper. That would prevent this kind of drift. But it would touch every level manager and change control flow I have not fully traced, including how GmAddRetry changes Retrys between the chained ifs. The ifs run in descending Retrys order, which probably keeps one call from cascading into a second grant when GmAddRetry increments the count. A refactor could break that by accident. For now I am making the one-identifier correction everywhere it occurs and leaving consolidation for separate work.

A few edge cases need care. Because the Retrys checks are independent ifs and not else-ifs, I want to confirm that a single pickup still grants at most one retry once checkFour is actually cleared. I also need to confirm that clearing checkFour does not let the 40,000 reward fire again on the next pickup while Points is still above the threshold. That depends on how rewardFour and checkFour are re-armed, and I should read that before relying on the fix. The other case is a score that jumps past two thresholds in one pickup. After the fix, the third tier's flag is no longer touched by the fourth tier, and that path should still behave sensibly.

A test should start with Points just below 40,000 and each starting Retrys value that the block checks. It should score one pickup of each kind and assert four things: exactly one retry is granted, CheckRetrys is 0, rewardFour and checkFour both end false, and checkThree keeps whatever value it had before. A second pickup afterwards should not grant another retry. The same cases should be run against GameManagerLevelThree and any other manager that gets the fix.